When TaxRates is assigned again on the cash box keyboard, the VAT buttons keep showing the rates from the first assignment. New or changed rates never appear. The buttons should always reflect the current TaxRates, so that staff can pick the correct VAT rate after the rates change.

VatButtons is lazily built by CreateVatButtons from whatever TaxRates holds on first access, and it stays cached in vatButtons after that. OnTaxRatesPropertyChanged adds cashBox.VatButtons to grid.Children when IsVatPayer and AreTextItemsEnabled are both true. On a second assignment it hands back the stale cached list. It also never takes the earlier labels out of the grid, so the same labels probably get added a second time.

In the handler I'll first remove every grid child whose ClassId equals VatButtonClass, then null vatButtons, and only then run the existing conditional add. The next VatButtons access rebuilds the list from the new rates. I'll clear these unconditionally, because if the box is no longer a VAT payer or text items are disabled, the old buttons should still go away. I'll also fix the summary comment. A test should assign TaxRates twice with different rates and check that the grid holds exactly one set of VAT labels, matching the second rates.